The monster part panels, the part notification cards and the charged slash tooltip never appear in the game's HUD. Players cannot see how many of each part they hold, or the tooltip on the secondary skill. Each HUD should show these elements, and the part counter should stay current.

Today CreateHUDElement builds a prefab per part. It has an Image with the part icon, a MoneyText and a MonsterPartPanelController tracking the part, and it is marked inactive. Nothing places these prefabs in a HUD. MainPlugin's Hook method is empty, so no HUD gets the notification handler, the panels or the tooltip modifier. I plan to hook HUD.Awake in MainPlugin. After orig runs, I add the notification handler component, instantiate every part's hudElementPrefab under mainContainer, and put the tooltip modifier on skillIcons[1]. I considered leaving the prefab inactive and activating each copy after instantiating it. But a copy keeps the inactive flag, so dropping SetActive(false) from the prefab is simpler. One edge case: since the prefab now starts active, its own components may start running on the bare prefab outside any HUD. That needs a look.

The test host's Run needs a HUD that follows the hunter so tests can reach it. A test should collect a dropped part and check two things. The matching panel's MoneyText targetValue should equal the profile's count for that part, and the notification card should show the part's pickup text and the updated amount.